When I insert a blank row in the task grid and then type a name into it, the new task is not really part of the outline. It doesn't get a parent, an outline level, or the one-day default dates and duration that an ordinary inserted task gets. A blank row also shows field text in its cells when it should look empty. A blank row that takes a value should become a task in its place, just as if it had been inserted as a task there. For example, a row inserted at "Write specification" should end up under "Design" at level 2.

At the moment the insert routine decides a new task's place only when it is not blank. It looks at the task below the insertion index. If that task is missing or null, it uses the nearest non-null task above, other than ProjectTask. That reference task gives the new task its OutlineLevel and its parent through addChildTask. The routine also sets Start and Finish to ProjectHeader.StartDate and Duration to "1d". A blank row skips all of this, so when it later stops being null it stays outside the hierarchy. My plan is to move that placement logic into its own method, PlaceTask(task, index), and call it from both places. The alternative is to repeat the logic inside the task's SetNull, and I'd rather have the two paths stay identical.

In SetNull I call PlaceTask only when m_isnull goes from true to false. I pass IndexOf(this) + 1 as the index, so the row below becomes the first candidate. I make the call before updating m_isnull. While the row still counts as null, the look upward skips it, so it cannot pick itself as its own reference. I also add a `below != task` guard so that a caller passing the task's own index doesn't pick the task either. The name becomes `Name ?? ""` rather than a hard "", because the typed name may already be set and probably shouldn't be wiped. That order still needs checking against the editing path. The insert path keeps its behaviour: blank rows are still inserted without placement, and only non-blank inserts call CalculateProject.

Separately, the grid's cell-text routine should return an empty string for a Task whose IsNull is true, so blank rows look empty. The test should open the sample and insert a null row at "Write specification". It should check that the grid shows an empty row, type "Draft" into its name cell, and then assert that "Draft" has parent "Design" and OutlineLevel 2.